Calls that start the animated number counters on the score screen, casino poker coins, result abilities and shop tickets all carry explicit casts to long that the compiler does not need. They clutter the code and hide which value types actually flow in. Remove this noise while keeping every animated counter showing exactly the same numbers as today.

In the score coroutine, after a 0.5 second wait, the five NumberAnimations entries are started 0.2 seconds apart. Each call casts its ultimateInfo value (CharacterRatioPoint, KeriCountPoint, CoinPoint, ActivityPoint, TotalScore) to long before passing it to SetNumberAnime1. The same pattern appears in the poker coin labels, the result controller's playerPower and playerHeart, and the shop's ticket count. The poker code notes that the animated path widens to long, so an int argument converts implicitly and the cast adds nothing. The scene code also has an `as GoeOtherBase` after Instantiate, which is redundant if prefabObject is already typed.

I'm dropping the casts rather than changing the parameter types, because the signatures already accept these values. The risk is in the assumptions. If any ultimateInfo field is a float or double, dropping the cast either fails to compile or changes rounding. If SetNumberAnime1 has an int overload, a different overload may now be chosen. I still need to check the field types and the overload set. A test should confirm that each counter ends on the same value as before, including large totals near the int limits.